The streak calendar marks every day with a check-in after the streak began as a golden day. That is wrong: only days that actually earned golden status should be highlighted. Right now the calendar overstates the user's golden days.

Today `GoldenDays` walks `Days.Values` and keeps any entry whose `CheckedInAt` falls at or after `streakStartMs` and that has a `StreakDay`. It returns those streak-day numbers, or an empty set when the start is null. Checking in is taken as proof of golden, but the entry carries its own `Golden` flag. Any day with a plain check-in is reported as golden as a result.

The smallest fix is to require `e.Golden` in the same filter and keep the time and streak-day conditions. I don't want to rebuild golden status from other fields, because `DailyEntry.Golden` should stay the only definition. The doc comment should point to `Golden` too. I still need to check how `Golden` gets set, and whether it can be true without `CheckedInAt`, since such an entry would still be left out. Tests should cover a checked-in day that is not golden and is excluded, a golden day that is included, a golden day before the start that is excluded, and a null start that returns an empty set.